The aliases in the table wrapper code are confusing. In one file the alias `Excel` points at `Microsoft.Office.Core`, not at the Excel interop namespace. That makes lines like `Excel.MsoLineDashStyle` read as if the type came from Excel. In the sibling border wrapper, the real Excel interop namespace goes by the awkward `_Excel`. The `Interior` wrapper also uses cryptic field and parameter names. I want clear, consistent naming across these files so readers can tell which namespace a type comes from. Behaviour should not change.

Right now the file aliases `Microsoft.Office.Core` as `Excel`. The chart series code uses that alias for `MsoLineDashStyle` in the `IsDashed` getter and setter, and for `MsoTriState` when it hides the fill of a series whose colour is not assigned. Those are shared Office types, so the alias misleads anyone reading it. Meanwhile the `Border` wrapper elsewhere uses `_Excel` for the real `Microsoft.Office.Interop.Excel` namespace. Almost the same word therefore means two different namespaces in neighbouring files of the same `SolsaVel.Table` namespace.

I'll rename the Core alias to `Office` and update every use in this file. In the border file, `_Excel` becomes `Excel`, so that name consistently means the Excel interop namespace. I'm not removing the aliases and writing full names at each use. Full names would make the dash-style ternary noticeably noisier, and short, accurate aliases read better. While I'm in here, I'll rename the `Interior` wrapper's `_int` field and `i` constructor parameter to `_interior` and `interior`. `_int` looks too much like the keyword `int`.

This file also has `using Microsoft.Office.Interop.Excel;` unaliased, so I need to make sure the new `Office` alias doesn't clash with any type or namespace it brings in. Any lingering `Excel.` reference in this file would now fail to compile, which is useful: the build will flag any use I miss. Behaviour stays the same, including the `IsDashed` setter still swallowing Excel errors. No new test is needed beyond a successful build and the existing tests passing.